GetMotorSettingInfo reads the model and motor details (series, version, capacity, input voltage, power type, motor number, SJ number, motor type) and the motor parameters (encoder, scale, maximum speed, pole sensor) from GlobalVariableSet. It looks them up under key names that no longer match the keys the global store and its parameter table define. As a result, the motor setting info text cannot be built from the stored values. The method should read the same keys, including the parameter-number keys, that the rest of the application now uses, so the text is correct again.

GetMotorSettingInfo collects two kinds of values before it builds its text. The first kind are device and motor attributes read from GlobalVariableSet.Instance with GetValue and cast with "as string". The second kind are motor parameters read from ParameterValuesInstance. The method uses descriptive key names such as DeviceEnglishSeries, TypeVersion, TypeCapacity, TypeVoltage, TypeCondition, TypeDestination, TypeSpecial, TypeProduct and DeviceMotorType. For parameters it uses EncoderVal, EncoderResolution, ScalePitch, PoleSensorOffset and similar names. When the special flag equals the string "1", motor_no is replaced by "19999". Later code returns an empty string when series_en is null or empty.

The key enums have moved to different names. The parameter keys are now identified by parameter number. A new DeviceParameterKeys enum elsewhere says its values match GlobalVariableSet.ParameterValues.ParameterKeys, with P001 = 1, P002 = 2, P013 = 13 and P060 through P069 in sequence. Other callers name the same concept differently: EncoderNumber in one view, EncoderNo in the OscTest view model, EncoderVal here. So the descriptive parameter names were probably never one consistent set, and this method probably no longer compiles against the current enums. I will align it with the names those other callers are moving to.

The mapping has to follow meaning, not position. On the device side, series and sub-series go to DeviceSeriesEng and DeviceSubSeriesEng. The version goes to DeviceVersion and capacity to DeviceOutputCapasity. The misspelling belongs to the existing key name, so I keep it. Voltage maps to DeviceInputV, power type to MainPowerType, motor number to MotorNumber, the special flag to GlobalMotorSpecialFlag, the SJ number to SJ_No and the motor type to MotorType. TypeSeries for the function and MotorClassification stay unchanged. On the parameter side, encoder number is P001 and pole sensor is P002. Maximum speed is P013. P061 through P065 are encoder resolution, scale resolution, scale pitch, pitch per pulse and scale set radius. Input direction is P066 and pole sensor offset is P069. These match the assignments the view and OscTest view model use, so all three places read the same slots.

I could add alias members to the enums so the old descriptive names keep working. That would leave two names for one slot and keep the inconsistency that caused the drift. Renaming the call sites to the keys the store already defines is the smaller, clearer fix. The variable names in the method stay descriptive, so the code remains readable.

Edge cases stay as they are. Every device value is still read with "as string", so a missing or non-string value becomes null. A null or empty series_en still yields the empty result. The special flag is still compared with the string "1", and only then is motor_no forced to "19999". Now it reads the flag from the renamed key, so a stale key name cannot silently turn the override off. I still need to search the rest of the project for leftover uses of the old key names, because other files are being updated in the same way. I also need to confirm that each new key holds a string where this method expects one.

A test should set each device key and each parameter number in GlobalVariableSet. It should then check that GetMotorSettingInfo puts every value in the right place, especially P061 against P062 and P066 against P069, which are easy to swap. It should also check that setting the special flag to "1" produces "19999" whatever MotorNumber holds, and that an empty series still returns an empty string.